The COM-exposed classes each carry their own copy of the string wrapper for nullable integer properties, such as StrTotalMinuteTravaillee, that formats the value or parses text back. That conversion should live in one shared place, with identical behaviour everywhere, so a fix only has to be made once.

StrTotalMinuteTravaillee wraps TotalMinuteTravaillee. Its getter returns the integer's ToString() when the value is set and string.Empty otherwise. Its setter runs int.TryParse and stores null when parsing fails. A near-identical block of twenty-odd lines is repeated for StrNas, StrNumeroLigne, StrMontantPercu, StrOrdreNaissance and the others across these implementation classes. Apart from the property name, the copies differ only in whether the getter tests HasValue or != null, so the code is hard to read and any small tweak has to be made in every copy.

I'll route every wrapper through the shared helpers ParseUtils.ToString and ParseUtils.ToNullableInt in DorleMex.Moneo.Commun.Utils, and add that using to each file. Each property then fits on one line. The helpers need to keep the current behaviour exactly: null becomes an empty string, and blank or non-numeric input becomes null. That behaviour is what a test should lock down, including "", null, "abc" and a normal number. The helpers' culture handling also needs a look to confirm it matches plain int.TryParse.